The need-type-to-icon table in GameManager is a public static field that any code can overwrite. New tests now build customers and their needs through many game sessions, so swapping the whole table could leak between runs. The mapping should stay fixed for the life of the process.

GameManager keeps typeToIcon as a public static Dictionary. It is filled inline with need types 1 through 9, each mapping to the same icon number. Unlike its neighbours extraShengchan, monsterAddAtk and deBuffMap, it is pure configuration and is probably never meant to be reassigned. The new customer tests start fresh games over and over in one process through Play.start and Play.newDir. If anything replaced the table along the way, later tests would see the wrong icons. Marking the field readonly stops the reference from being reassigned, and the compiler will flag any code that does so.

Readonly guards only the reference, not the entries, so Add or indexer writes still compile. Switching the type to IReadOnlyDictionary would also block those writes, but every caller that takes the field as a Dictionary would break. That is more churn than this needs. I still need to grep for any assignment to typeToIcon, because readonly turns it into a compile error. No test is needed beyond the suite still compiling and passing.